The day/night shading and terminator drawing on the map use one-letter locals, d, h and p, for the sun's declination, the hour angle and the cell latitude. Anyone checking the solar altitude formula or the terminator curve has to work out what each letter means before they can confirm the math. The variables should carry descriptive names so the astronomy can be read and reviewed directly. The rendered output must stay exactly as it is: same shading thresholds, same colours, same terminator line.

Right now the method gets the sun's subsolar point from SunPosition and turns sunLatitude into radians as d, clamped away from zero so Math.Tan(d) never divides by zero in the terminator calculation. The shading loop walks a 360 by 180 bitmap, one cell per degree. For each column it works out h, the hour angle relative to sunLongitude, and for each row it works out p, the cell latitude. It then takes the standard altitude formula, asin(sin φ sin δ + cos φ cos δ cos H), and picks a night or gray-line colour from it. The terminator loop reuses d and declares its own h, then gets the curve's latitude from atan(-cos H / tan δ).

Nothing here is broken. The trouble is that d, h and p hide which quantity is which, and the formulas are exactly where a reader wants to match the code to the textbook expression. I'm renaming them to declination, hourAngle and latitude. These are the terms the altitude formula uses, and they fit the existing "sun altitude" comment. I'm keeping the arithmetic, the 0.01 clamp, the 179.5 and 89.5 cell-centre offsets, and the -6 and 0 thresholds exactly as they are. hourAngle is declared in two separate loops, one per column and one for the terminator, so each rename stays local and the two won't clash. latitude is a new local inside the inner loop. I still need to check that the method doesn't already have a variable or parameter named latitude or declination that would shadow or collide.

This is a pure rename, so the behaviour to pin down is that the rendered output is unchanged. A good test renders the map for a fixed time before and after the rename and compares the shade bitmap pixel by pixel along with the terminator points.